The Services86 WCF preference proxy does not satisfy the current shared preference service interface: the interface now expects lookup of a preference by name and owner id and bulk saving of preference entities. The proxy needs to compile against that interface again. Since the Services86 contract cannot do these operations, callers should get a clear "not supported" failure rather than a build break.

The Services86 preference proxy wraps calls to the SO86 WcfPreferenceService, but it lacks GetPreferenceByNameAndId and SavePreferenceEntities, which the shared interface probably now declares. The Services86 contract has no such operations, so there is nothing to forward to. I will add both members and have each throw NotSupportedException, with a message naming the operation and Services86. This matches what the Services83 proxy gets for the same pair and what the Services86 appointment proxy gets for its missing calls. I am not emulating these calls, for example by looping over SavePreference, because removeLowerLevels and lookup by owner id have no clear equivalent in that contract.

I am also dropping the bare `using ZenreTix.Services86;`. The preference and person types are moving to ZenreTix.CRM.Services, and that import would probably make `Preference` ambiguous. The remaining references still need a compile check. A test should check that both methods throw NotSupportedException.